The service helpers in CdrCloudPlugin, IsServiceInstalled, IsServiceRunning and StopService, each ask Windows for the full list of services and then drop it without releasing any of the ServiceController objects. Every call leaves a whole list of native service handles for the garbage collector to reclaim whenever it gets around to it. These helpers are probably called repeatedly, for instance while waiting for a service to stop, so the handles can pile up. Each call should release every handle it obtains before it returns, on every path, including early returns and exceptions. What the helpers return and do should stay the same.

Today each of the three methods calls ServiceController.GetServices() and loops over the result. IsServiceInstalled returns true on the first ordinal, case-sensitive ServiceName match and false otherwise. IsServiceRunning also requires Status to be Running. StopService remembers the first running match, breaks, and calls Stop on it after the loop. None of them disposes anything. ServiceController wraps native service-manager handles, so each call leaks one controller per installed service until finalization. A polling loop around IsServiceRunning makes this worse. The methods also return out of the middle of the loop, which is an easy place to skip cleanup.

I can't use a single using block because GetServices returns an array, not one disposable. Disposing only the matched entry would still leak every other controller. So I'll keep the array in a local, wrap the loop in try/finally, and put the disposal in one small private helper, DisposeAll, which walks the array and disposes each element. The early return true and the final return false both move inside the try. That way the finally runs on every path, including an exception from Status or Stop.

The edge case to watch is in StopService. scToStop points at an element of the same array, so Stop has to be called inside the try, before the finally disposes that controller. Calling it after the finally would act on a disposed object. The comments stay with the code as they are. Stop still only sends the request, and a missing or non-running service is still a silent no-op. A sibling class in another file has the same three helpers with the same leak, and it gets the identical try/finally and DisposeAll treatment so the two stay consistent.

Tests should pin down unchanged results. Installed and running checks should give true and false as before for a present name, an absent name, and a name that differs only in case. StopService should still stop a running service and do nothing for a stopped or unknown one. If practical, a test should also check that the process handle count stays flat across many repeated IsServiceRunning calls.